The check that a pull list only saves with a valid subscription is tested by swapping the signed-in user to a second, already-expired customer record. Instead, it should expire the current user's own subscription, so the test shows an actual lapse is enforced.

Right now PullListSavesOnlyWithAValidSubscription seeds two CustomerInfo rows: 42 with a later end date and 50 ending yesterday. It syncs 42, saves an X-MEN #1 item and checks it is stored with quantity 2. Then it syncs 50 into App.UserInfo.CustomerInfo and expects the next SavePullList to report invalid. But that second save still passes the same App.UserInfo.User.ObjectId. So the test mixes one user with another customer's record. It probably does not test what happens when this user's subscription runs out, and it depends on how the backend picks which customer info to check.

I'll seed only customer 42 and, after the first save, expire its subscription through App.Parse.UpdateSubscription with an end date of DateTime.Today.AddDays(-1) and an empty callback. Then I let Host.Run(0.2f) settle the async call as before. The test should pin down that the save is allowed while the end date is later and refused once the same user's date is in the past. Separately, I'm dropping the leftover Console.WriteLine debugging in PullListJobTests.